AccessCondition reloads the data access rights on every call, even when the rights for the current table are already loaded, which wastes work. The lookup search also builds its own "contains" LIKE pattern, which can drift from the one Condition.Expression uses. Both should be fixed.

Right now AccessCondition calls DataAccessRight() each time before it reads SECURITY_CODE1 to SECURITY_CODE6 from ACCESS_AUTH. DataAccessRight probably fills ACCESS_AUTH, including a TABLE_NAME value. So I can skip the reload when ACCESS_AUTH.getValue("TABLE_NAME") already equals TABLE_NAME. If the record belongs to another table, or is empty, the values differ and the reload still runs, so rights stay correct when the object switches tables.

The ZZLOOKUP path builds "%" + value + "%" with backslashes doubled. That is the same logic as Condition.Expression, copied by hand. I would rather move that pattern into one shared helper on Condition and call it from both places, so the escaping cannot split. The helper is internal, and the two classes live in different namespaces, so I still need to check that they build into the same assembly. Tests should pin down three things. A second AccessCondition call for the same table must not reload. A change of table must reload. A lookup value containing a backslash must match literally, with the same pattern Expression produces.